The IServerLogicConnectorFactory registration in the container points at an implementation with an unclear, unreadable name. The client should build its server-logic connectors through the remote connector factory, so that connections go to the remote server logic as expected.

The container registers IServerLogicConnectorFactory against an implementation type whose name is unclear. That leaves it hard to tell which connector factory the client actually resolves. The client needs to produce connectors that talk to remote server logic. The straightforward fix is to map the interface to RemoteServerLogicConnectorFactory in the Client.Connectors namespace. That class probably exists or is being introduced alongside this, which still needs a check.

I am deliberately keeping the registration without AsSingleton, matching the comment above it, which says these factory mappings use TinyIoC's default lifetime. Changing the lifetime here would be a separate decision. The neighbouring registrations stay as they are. I still need to look at whether anything else resolves or news up the old factory type directly, and whether RemoteServerLogicConnectorFactory's constructor dependencies are all registered in this container. A test should resolve IServerLogicConnectorFactory from the configured container and assert it is a RemoteServerLogicConnectorFactory.